Tests that run the host as a separate process get different random outcomes on every run, so their results are not repeatable. Each test run should play the same way every time, so that expected output can be checked reliably and failures can be reproduced.

Right now HostRun.Run starts the host with only a data folder argument, pointing it at Host.dll through dotnet. Inside the host, Main reads the data setting and starts, but nothing fixes the random source, so the host's Random is probably seeded from the clock. Any randomness in play then differs between invocations, and tests that compare the text the host writes out can't rely on it. I'll have the host accept a seed, through a command-line option or an environment variable in the same way it already takes the data folder, and assign it to Player.Seed before Start runs. When no seed is given, the current behaviour stays.

On the test side I'll pass one fixed seed constant on every launch instead of choosing a seed per test. That keeps every run identical and puts the value in a single place. One open point is whether Player really creates its Random from Seed at each start. That still needs a look. A test should run the same commands twice and assert that the output is the same both times.